For receptacle loads, the one-line area name and model number sometimes come from a receptacle controller instead of an actual receptacle. They should always be taken from a non-controller receptacle device, so that the displayed area and model describe the real load.

When LoadType is a receptacle load, the code picks the first fixture assignment on AssignedSwitchLeg whose associated receptacle devices include at least one device that is not a receptacle controller. It then takes the first associated device of that assignment with no filter at all. If a controller comes first in GetAssociatedReceptacleDevices, its BelridorModelNumber is used, and its grandparent supplies the area. The selection condition and the picked device disagree.

The fix is to apply the same predicate, !ModelInfo.ReceptacleInfo.IsReceptacleController, inside that second FirstOrDefault, and to reword the comment to match. The assignment filter already guarantees such a device exists, so rcsd cannot be null. That means the unguarded dereferences of BelridorParent.BelridorParent and area.Name behave as before. A test should build one assignment whose first device is a controller and whose second is a plain receptacle under a different area. It should then check that AreaName and ModelNumber come from the plain receptacle.